The Boussinesq strip live-load pressures (both the first and the second live load) stop one increment short of the wall's design height. On a 6 ft wall the last pressure depth is 5.9, so the lateral resultants FPqLL and FPqLL2 miss the bottom slice. The test even treats that short depth as correct. The profile and resultants should reach the full wall height, and the test should check them against the exact closed-form value at that height.

CalcBoussinesqLL1 and CalcBoussinesqLL2 set count to Math.Round(Ht / increment, 0) and loop while i < count, with depths at i * increment. The deepest depth is therefore (count − 1) * increment, one step above DesignHt whenever the increment divides the height. The existing test hides this. It reads z off PsItems.Last(), asserts it is 5.9, and builds its hand value q/90·z·(θ2 − θ1) at that z, so the comparison agrees with the bug. The simplest fix is to make both loops inclusive (i <= count) and keep the rounding as it is. A ceiling or another rule for count would change which heights produce which slices. With the inclusive bound, the slices end at count * increment. That equals DesignHt only when the increment divides it, and can overshoot otherwise: a 4.6 height with increment 1 runs to depth 5. The comment above count needs correcting to say this.

The test should stop taking its depth from the output. It should fix H = 6 and assert that the last depth of both PsItems and PsItems2 equals H. It should anchor the closed form at 442.75 for q = 250, a = 2, b = 4, so a broken formula cannot pass. Then FPqLL and FPqLL2 should each be within 0.15 of the exact value, because the 0.1 ft trapezoid sum lands within about 0.1 of it (442.65 and 161.44). The later trapezoid table check over PsItems stays.